While the player is in the pick-up animation, pressing or releasing the touch button still counts as a held press or a release, and it can fire the button-release actions. The pickUpState guard should block touch input the same way it blocks the Jump key.

In CharacterControllerLogic, three conditions mix || and && with no parentheses. One accumulates heldTime and two handle the button-up. Because && binds tighter, each reads as "touch button, or (Jump and not in pickUpState)". So touchInput.GetButton or touchInput.GetButtonUp passes the check even while currentBaseState.fullPathHash equals pickUpState. During a pick-up, a touch then adds to heldTime and reaches the release branches: the ball/weapon branch and the heldTime <= .5 press branch. The Jump key is blocked correctly.

The fix is to group the two input sources in parentheses so the pickUpState check applies to both. That keeps the intended meaning without rewriting the logic. I could pull the combined input into a local, but parentheses keep the change small and match the other checks. All three sites need it; fixing only the button-up ones would still let heldTime grow during a pick-up, which would skew the next press-versus-hold decision. A test should show that a touch release during pickUpState does nothing, and that it still does outside that state.